After the game is started again, timers begun during the previous run stay in the shared list of running timers, keep ticking and fire their handlers in the new session. Timers from an earlier run should stop counting and firing once a new run begins.

Today both Timer and ScalableTimer keep a static _runningTimers list. UpdateAll ticks every entry by the frame's real or game delta. Nothing ties an entry to the session that started it, so a fresh start of the game inherits the old timers. Clearing the list at game start would need a hook into whatever starts a run, and any ordering slip there could wipe timers that the new run has already started. I'd rather record Singleton.TimeMachine in Start and pass the calling TimeMachine into UpdateAll. That way each tick first drops any timer whose owner is a different clock, and stale entries fade out lazily without anyone having to remember to clear them.

TimeMachine's update then drives both UpdateAll calls with this, using _game.deltaTime and deltaTimeReal. Any existing caller of the old single-argument UpdateAll probably needs to go, otherwise timers tick twice; that still needs a look. There are two edge cases. A stale timer that is restarted in the new run takes the new owner and works normally. A timer started while Singleton.TimeMachine is null gets purged on the next tick. A test should replace the TimeMachine and call UpdateAll with the new one. It should then check that the old timer never fires and leaves the list, while a timer started under the new clock still completes.